The Tower tests don't exercise the game the way a player reaches and plays it. They load the Tower scene directly instead of entering it from the Hall. They also produce a "miss" by tapping a fixed screen point, so whether the block actually falls off depends on where it happens to be. Coin revive, the paid continue on the game-over panel, has no coverage at all. We want the tests to enter Tower from the Hall, to force a miss every time, and to check that revive costs climb per use until the player can't afford it.

Right now EnterTower boots to the Hall and then runs "scene Tower", which jumps straight into the scene. The Hall's ButtonTower entry point never gets used, so a broken button or a scene name that doesn't match would slip past every Tower test. I'll click the button under Canvas/UIHall/Scroll View/Viewport/Content, wait, and then assert that the active scene is named "Tower". That catches wrong-scene failures at the point they happen, instead of later as a null lookup of "Block Base".

Misses are the bigger issue. Play's 'x', the camera test and the sound test all send "tap 360 640". As far as I can tell, that drops the active block wherever it is in its swing at that frame. Whether it lands off the stack therefore depends on timing and where the block sits, not on what the test means. The drop helper already places a block at a chosen overshoot, so I'll reuse it. For a miss I drop at Width(below) plus 0.3, which puts the block fully past the edge of the one below. Perfect and imperfect drops already go through the same helper, so all three moves are built the same way.

One subtlety is that Drop probably reassigns below to the block it just dropped. After a miss, that block isn't part of the stack. So I save below before the drop and put it back afterwards. Without that, a revive followed by more drops would measure against a block that fell away. I'll update the doc comment on Play to say what 'x' now means. The camera test and the sound test switch to Play("x") as well. In the sound test, the home-button click becomes its own Run.

The new test covers coin revive. I set ReliveData.reliveTime to 1, enter Tower and play "PPx". On the panel the button should read a cost of 20 and show 100 coins. Clicking the button should open TipUI asking whether to spend 20 out of 100. Confirming should close both TipUI and UIPlayAgain, leave TextCounter at 2 and leave 80 in PlayerPrefs "Coin". That shows the run resumed with its score rather than restarting, and that coins were deducted. Then "Px" should end at score 3, with the next revive priced at 40.

I'll revive again by clicking the button and confirming in one Run, then miss once more. Now the price should read 80 while only 40 coins remain. The edge case I care about is the button when the player can't pay. I expect it to still show the price but with Button.interactable false, and the coin balance to stay at 40. That pins down three things: the cost doubles on each use, coins go down by exactly that cost, and the option is refused rather than letting the balance go negative.

I still need to check that the host scene builder wires TipUI and the play-again panel with the object paths these assertions use: Canvas/TipUI/Panel/ButtonPositive, TextContent, and ButtonRelive's Text and ImageCoin/TextCoins. I also need to confirm the starting balance really is 100 after reset, since the test relies on it.